The agreement area in the settings screen builds two inline links, one to the subscription agreement and one to the privacy policy, but the local variables behind them are called linkText/linkText2, hpl/hpl2 and tb/tb2. When reading the loop that inserts the links into the wrapped agreement sentence, you cannot tell which block is the subscription link and which is the privacy link without tracing back. Please give these locals descriptive names so the code reads clearly and is harder to mix up. Behaviour, layout, URLs and the inserted text must stay exactly the same.

The code builds two Run/Hyperlink/TextBlock chains. One wraps subscriptionAgreement with the URL_SUBSCRIPTION resource. The other wraps privacyPolicy with URL_PRIVACYPOLICY. Both hyperlinks hook RequestNavigate to Hyperlink_RequestNavigate. Each TextBlock gets a margin computed from the conditional margin value (left margin, then 5, 0, 0) and a font size of 9. A character loop then walks the sentence. When i hits startIndexSub or startIndexPolicy, it flushes the current sentence through CreateLabel, adds the matching TextBlock to wpAgreement and skips ahead past the term.

The problem is only in the naming. Numbered names like hpl2 and tb2 carry no meaning. At the Children.Add calls, "tb" versus "tb2" gives no hint which document the block points to. It would be easy to swap them by mistake, and nothing would catch that at compile time.

I'll rename per role. The Runs become subscriptionText and privacyText, the Hyperlinks subscriptionLink and privacyLink, and the TextBlocks subscriptionBlock and privacyBlock. That way the startIndexSub branch adds subscriptionBlock and the startIndexPolicy branch adds privacyBlock, which reads as obviously correct. I considered pulling the duplicated construction into a helper that takes the text and resource key. That would be a larger structural change than asked for, and it would introduce a new member. Plain renames keep the change mechanical and easy to review.

All of these are method locals, so the renames stay inside this method. I only need to update every use: the construction lines, the NavigateUri and RequestNavigate assignments, the TextBlock constructors and property settings, and the two Children.Add calls. I'll check nothing else in the method still refers to the old names, for example a later use of tb or hpl below the loop. If one does, it must be renamed too or the build will fail. The string literals, resource keys, margin values and the i += Length - 1 skip logic stay as they are.

A test, or a quick manual check, should confirm that the subscription link still appears where the subscription term sits in the sentence and opens the URL_SUBSCRIPTION address. The privacy link should likewise appear at its term and open URL_PRIVACYPOLICY. Both should keep the font size 9 and the same margins.